The client projects depend on `Portable.Core.Utils` for Unix-time conversion. The goal is for that conversion to come from the client's own core helpers, so client code stops reaching into the shared core library for this utility. Timestamps in comments, posts, promos and update queries must behave exactly as they do now.

The comment converter turns a model comment into its view-model form. It takes the Unix timestamp in `comment.Date` and passes it through `UnixTime.GetDateTime` from `Portable.Core.Utils`. Other client code does the same. The post view model calls `UnixTime.GetNowTime`. The Android view uses it to check a promo's time window. The REST data provider calls the fully qualified `global::Portable.Core.Utils.UnixTime.GetTimestamp`. I am moving these calls onto a `UnixTimeHelper` in `Client.Core.Portable.Helpers`, next to the other client helpers being added there. That way the whole client depends on one namespace for this.

In this converter the job is small. I swap the using and call `UnixTimeHelper.GetDateTime`, and the rest of the mapping stays as it is. The helper has to keep the same semantics as the old one, including epoch, units and time zone. If it doesn't, comment dates quietly shift. A test should round-trip a known timestamp through `GetTimestamp` and `GetDateTime` and check the result against a fixed expected `DateTime`. I still need to search for any remaining `Portable.Core.Utils` usings in the other files.